In the SelriVexEventsOnline server-dialog test, an unexpected box that shows up before the SQL server dialog is only closed. The test then goes on and fails somewhere unclear. It should fail at once with a message naming the unexpected box. Any further unexpected boxes should also be closed so the run never hangs.

Today the answer handler closes any form that is not a SelectSQLServerDlg and returns. That stops a hang on that one box, but nothing marks the test as failed, so the cause shows up later as some unrelated failure. The handler is also spent after that one form. If a fault brings a second box under the first one's modal loop, no loop of the test runs to deal with it, and the run can stall. The VallaFenDialogs tests already solve this with a private CloseAndFail that re-arms Modal.Answer, closes the form and calls Assert.Fail with the form's text.

I am moving that helper into Modal as a public static, so both tests share one version. Modal needs a using for Xunit, and the VallaFenDialogs copy goes away. Here I call Modal.CloseAndFail(form) and keep the early return. A good check is to make an error box appear before the server dialog and confirm the test fails and names that box instead of hanging.